Low-detail terrain tiles currently carry no detail objects at all, so on slow devices the ground looks bare rather than just sparser. The tile's row trigger also sits in the middle of the tile instead of near its start. Low detail should still show a thinner scattering of the same detail object, and the row trigger should sit near the tile's near edge.

In the tile builder in Scenes, the `low` flag makes the terrain data get an empty `detailPrototypes` array and sets the `InfiniteTerrain`'s `probabilityOfDetailAddition` to an empty array. Low tiles therefore lose detail entirely instead of having less of it. I want low tiles to keep the same single prototype, `season.detailGameObjects[0]`, and to scale density through the probability: 0.1 for low and 0.3 as before otherwise. Both arrays must stay the same length, because the probability entries probably index into the prototypes. That rules out emptying one array while keeping the other. The resolutions still follow `low`: `alphamapResolution` is 16 or 32 and `detailResolution` is twice that, so the low cost stays contained.

The `RowTrigger` box is centred at z 128.5, the middle of a 257-long tile, while its depth is only 10. I'll move its centre to z 10 and keep the size, so it probably fires as the player enters the tile rather than halfway through. The `EdgeChecker` trigger stays centred as it is. A test should start on a slow device, choose low detail, and check that the six terrain tiles are the low variant. It should also check that each still has one detail prototype and that rows keep spawning as the bird advances.